The Sound option getter and CalculateScaleFactor carry leftover code that does nothing: a string held only to be parsed, a root element that is never used, and a vertical DPI that is read and thrown away. The doc comment on CalculateScaleFactor even admits that DpiY is read but not used. This is compiler-warning noise that misleads readers. The clutter should go, and behaviour must stay exactly the same.

The Sound getter builds a path to OptionProperties.xml and loads the file if it exists. It sets `root = xmlDoc.DocumentElement`, which nothing ever reads. It copies the node's InnerText into `str`, which starts out as an empty string, and then parses `str`. I can parse `temp.InnerText` directly and drop both locals. A missing file or a missing node still falls through to whatever comes after the load block. A bad value still makes bool.Parse throw into the same surrounding handling as before. CalculateScaleFactor first sets CurrentDpiX to NaN and then overwrites it. It also reads DpiY into a local that is never used. It returns only gp.DpiX, so I'll return that directly and trim the comment sentence about DpiY. The summary stays honest that this is the raw DPI, not a ratio. Renaming the method would be clearer, but callers rely on the name, so I'm keeping it.

This is part of a wider sweep of unused locals and redundant casts. Tests should pin down that Sound returns the parsed value when the node is present. They should also pin down that it behaves the same as before when the file or node is absent. CalculateScaleFactor should still equal gp.DpiX.